The I2C/I3C mode a user picks with the radio buttons is stored in one place but checked against mode values defined in several others. If any of these values drift apart, register reads and writes quietly do nothing. Every control should agree on one meaning of I2C and I3C.

Right now the radio handlers store the mode as (int)Communication.CommInterface.I2C or I3C. The switches on sensor.communicationMode then compare it against other definitions. In this file they use SensorDevice.CommunicationMode. Elsewhere they use EVKProtocol.EVK_COMM_MODE, and the communication class uses CommunicationModes. Nothing ties these together. If one enum's numbering ever differs from the stored value, the switch matches no case. The comment here says that leaves res false and nothing is shown, and the write path simply skips the write. Such a failure is silent and hard to trace.

I'll define one pair of constants on SensorDevice, MODE_SELECT_I2C and MODE_SELECT_I3C. They must be const so they can serve as case labels. I'll use them both where the radio buttons assign the mode and in every switch, rather than picking one of the existing enums and casting everywhere. The other files need the same swap in their read, write, page-select and bit-manipulation switches. The type of communicationMode still needs a check so the constants match it. A test should select each radio button and confirm that the matching I2C or I3C EVK call is the one invoked.